The interpreter entry view in the ports data service still builds against the old Zenlerex framework namespaces, but the framework and the sibling port services are moving to the Ion naming. This file needs to compile against Ion, keep its namespace consistent with the rest of the ports data code, and keep its public properties and attributes behaving as they do now.

Today the file pulls in Zenlerex.Framework, its Core, Service and Helpers namespaces, and Zenlerex.Services.Ports.Common. It declares itself in Zenlerex.Services.Ports.Data and fully qualifies Zenlerex.Framework.PropertyAttribute on the "#.source" property. All of these need to point at the Ion equivalents. The neighbouring ports data files move to Ion.Services.Ports.Data in the same step, so a partial rename would split one namespace across two names. I keep the "#.source" attribute arguments (IsPublic, ReadAccess.WhileOnline, HttpServiceName) exactly as they are, so the property's registration should stay the same.

One more point needs care. The interpreter getter assigns BoardInfoWrapper.GetBoardType(BoardInfoBoard.LocalBoard) and BoardInfoWrapper.GetOemId() to int locals. Under the Ion helpers these probably no longer return int directly, perhaps an enum or an unsigned value, so implicit assignment would stop compiling. I could retype the locals, but explicit int casts are the smallest change and leave the getter's shape alone. It still returns "privarenlook" either way. Other Ion types may clash with existing names; the sibling files hit this with SerialPort. This file probably needs a look for that too. The main check is that the project builds against Ion and the interpreter property returns the same string as before.